Forum message types are named by several unrelated sets of constants, so the list's type icons, the Mark As toggle and the button layout may not agree on what a Question, Tip or Answered message is. All three should share one definition of message types.

In the cell-formatting code, the icon switch on `currentObj.Type` compares against `EnumForumMessageType.TypeEnum.Announcement`, `Issue` and `Thread`. Announcement maps to `Icon_Help_16`, and the other two map to `Icon_Info_16`. The message view uses yet another set, `ForumMessageListObject.ForumThreadType` (Inquiry, Answer, Discussion), for the Mark As toggle and the button-panel layout. Because `Type` is a plain int, nothing ties these names to the same numbers. A message marked as answered could therefore probably show the wrong icon.

I am moving every site onto `EnumForumMessageType.MessageTypes`, cast to int the way the switch already does. Question gets the help icon, and Tip and Answered get the info icon. In the view, Tip narrows the button panel and Question and Answered toggle into each other. Other uses of the old constants elsewhere still need a look. A test should check the icon for each of the three types, and that toggling Question to Answered switches the icon from help to info.